The IL hook events for compiler-generated lambdas, such as the `btp` event on `Overworld` covering its constructor lambda, are typed against the `On.Celeste` delegate `Overworld.me`. That name is unclear and tells a mod author nothing. These hooks should pair with a descriptively named `On.Celeste.Overworld` hook delegate, so the generated API is readable and consistent across types.

Today the `btp` event's add accessor calls `HookEndpointManager.Modify<global::On.Celeste.Overworld.me>`, and the remove accessor calls `Unmodify` with the same type argument. Both resolve the `<.ctor>b__20_0` instance method on `Celeste.Overworld` through `GetMethod`. The delegate type `me` carries no meaning. Sibling hooks elsewhere use equally opaque names, for example `FlingBirdIntro.cf`, `OuiChapterSelectIcon.js`, `PlayerSeeker.fq` and `BounceBlock.af`. They are moving to descriptive names such as `hook_CtorLambda`, `hook_CtorCallback` and `hook_UpdateCallback`, so this one should become `hook_CtorLambda` to match.

The `GetMethod` lookup stays as it is: same name string, binding flags and parameter list. Only the generic argument changes. The add and remove accessors must use the identical type, or `Unmodify` would not find the entry that `Modify` registered, so I update both and the explanatory comment too. The matching delegate in `On.Celeste.Overworld` probably has to be renamed at the same time, and any other references to `me` still need checking. A test should add and then remove a manipulator through this event and confirm the method ends up unhooked.